The enemy and change-gun pickers in BattleScript draw a gun from GunsArray using a hard-coded upper bound of 13. If the array's size ever differs from that, some guns are never chosen, or an out-of-range index crashes the battle. Gun selection should always cover exactly the guns the array holds.

BattleScript picks a random gun in two places: when it spawns each enemy in the enemycount loop, and when it loads a new gun after the player asks to change (the !changeloaded branch). Both use UnityEngine.Random.Range(0, 13) as the index into GunsArray. With integers, Random.Range excludes the upper bound, so 13 only works while the array has exactly 13 entries. If the array is shorter, the index goes out of bounds. If it is longer, the extra guns are never picked. Similar hard-coded bounds show up in the raid, day-timer and character-creation scripts, so this is a pattern across the project, not a one-off.

The fix is to bound the range by GunsArray.Length. I considered a shared constant, but it would still drift out of step with the inspector-assigned array. The switch statements on egun and changegun probably still need a look to confirm every gun in the array has a case. A test would check that every index from 0 to Length-1 can be drawn and that no index goes out of range.